Transaction type and status values are compared against numeric ids throughout the data layer, but every comparison still wraps the value in an explicit cast to long. Since those values are now meant to be used directly as numeric ids, the casts are noise and make the code look as if an enum-to-number conversion is still needed. The ids read from the database must keep matching in exactly the same cases, and charge calculation, report columns and the SQL status filter must behave as before.

In Calculate, each branch checks transaction.TransactionTypeId against TransactionType.Time, Cash, Travel, OfficeExpense or Bill through a (long) cast, then sets RateValue, Markup, Value and ValueTotal with rounding away from zero. The report column code does the same on row.LongValue("Transactions.TransactionTypeId"). The status lookups build local longs from TransactionStatus.Invoiced and DraftInvoice, and the count query formats TransactionStatus.Written into SQL. All of these go through the cast. I am probably working with members that are already long-valued constants, so the cast adds nothing.

I am dropping the casts at every use rather than adding a helper or keeping the casts for safety. A helper would hide a trivial comparison, and leftover casts suggest a conversion that no longer exists. The arithmetic in each branch stays the same. Only the condition expressions change.

The one place where this is more than cosmetic is the string.Format call building the StatusId filter. If TransactionStatus.Written were still an enum, formatting it without a cast would insert its name instead of its number and break the query. So I need to confirm the member is numeric before removing that cast. The same goes for the local long assignments, which only compile without a cast if the value converts implicitly. Other files probably still hold casts on these types and need a look. A test should confirm that each transaction type still takes its own calculation branch, for example that markup 10 on cost 100 gives 110.00 for Cash. It should also confirm that the count query's SQL text contains the numeric status id.